The editor's startup and the "empty file" reset are written out twice. The constructor repeats its own sequence of cache setup, tab clearing and title setting. A freshly opened editor should come up in exactly the state of a cleared file, with nothing marked as changed, and stay that way.

Today the constructor calls Module1.init_caches, sets the window title from open_path, and runs every gui_clear_* routine except gui_clear_globalcontact. For the global contact controls it calls gui_set_globalcontact, so they show Module1's unset values (gear system 4, extension 0). It then forces file_loaded back to 0, because the combo and check handlers mark the file as changed while it clears. cleanall probably already performs the same reset for an empty file. Keeping two copies means they can drift: a new tab cleared in one place but not the other, or a dirty flag left set at launch.

I'll replace the whole block with a single cleanall call, placed after init_partname_list and the helper objects it may rely on. Before I do, I need to check that cleanall covers everything the constructor did. That means it must call init_caches, set the title, use gui_set_globalcontact rather than gui_clear_globalcontact, and leave file_loaded at 0 after the handlers fire. A test should open a new editor and check three things: the global contact controls show those unset values, the title matches an empty file, and closing the editor raises no unsaved-changes prompt.